Two identifiers are misspelled, which makes the code harder to read and search. In the dialogue class, the portrait lookup field is spelled `CharacterPortaits`. In the game manager, the handler for the character reaching the computer is spelled `GotToComptuer`, and a comment refers to it by that name. Rename both to their correct spelling and keep the behaviour exactly as it is.

`CharacterPortaits` is a private dictionary that maps a character name to a two-sprite array used for the portrait animation. The startup loop fills it, and a duplicate name makes the add throw. The dialogue advance code reads it when it sets `Portrait.sprite` and the `PortraitAnimation` images. `GotToComptuer` is the private handler subscribed to `VinnyController.OnComputer` and unsubscribed in `OnDestroy`. It clears `WaitingForComputerEvent`, and a coroutine comment names it as the thing that releases the wait loop. Nothing is broken. Both names are typos, and anyone searching for "Portrait" or "Computer" misses them.

The fix is a straight rename of every occurrence. For the field, that means the declaration, the `Add` in the setup loop, and both lookups inside the try block. For the handler, it means the subscribe, the unsubscribe, the method itself and the comment. The `+=` and `-=` must both name the same method, or the unsubscribe silently stops detaching. Both members are private, so probably nothing outside their classes refers to them, though a project-wide search for either old spelling is still worth doing. No test should change. The intro should still wait for the computer event, and the portraits should still animate.